The EFD-REINF web service client, like the other SEFAZ/WK portal clients, hooks a module-level function with the unclear name `Module1.rlv` as the server certificate validation callback when the caller asks to ignore the server certificate. Nobody reading the code can tell what that function is or does. The callback should have a descriptive name, defined in managed code, and used the same way by every client, so the project builds and readers can follow the behaviour.

In CWSDL_EFDREINF, three request paths do the same thing. When `m_bIgnorar_ServerCertificate` is set, they assign `ServicePointManager.ServerCertificateValidationCallback` a `RemoteCertificateValidationCallback` built from `Module1.rlv`. They then force `SecurityProtocolType.Tls12` and apply `m_Expect100Continue`. The name `rlv` says nothing. I am giving `Module1` a readable managed home with a method whose signature matches the delegate, and it returns true because that is what "ignore the server certificate" means here. Naming it `RemoteCertificateValidationCallback` makes each call site self-explanatory.

I could write an inline lambda at each site. I am not doing that because the same hookup is repeated across CWSDL_EFDREINF, CWSDL_WKPORTAL, CWSDL_WKPORTAL_Faturamento2 and CChamaWebService. One shared method keeps all of them pointing at the same behaviour. So all of these classes have to switch together; any leftover `Module1.rlv` reference will no longer compile once the old name is gone. I'll search the rest of the project for stragglers.

Only the delegate target changes. The guard on `m_bIgnorar_ServerCertificate`, the TLS 1.2 setting and the `Expect100Continue` assignment stay exactly as they are.

A test should pin down two cases. With the flag off, the callback is left untouched. With the flag on, the installed delegate resolves to the new method and accepts any certificate and any `SslPolicyErrors` value.